The shell starts, signs the user on and shows its window, but the prerequisites module never gets initialised. Its controller is never set up, so choosing an appointment request never opens the prerequisites window. The start should bring up the modules in the build, starting with prerequisites, after the shell is shown. That way the feature works and the start can be exercised by tests.

Run configures the container, signs on, builds the shell and shows it, then attaches the trace log to the system menu and stops. The class summary already says a module that comes into the build should be resolved and initialised at the end of Run, but nothing does it. The prerequisites module is now in the build, but its Initialize never runs and its controller never subscribes. I will call a public InitializeModules at the end of Run, after shell.Show() and the trace-log attach. It resolves PrerequisitesModule from Container and calls Initialize(). I will also update the summary to say the modules come after the regions.

I am resolving through the container rather than constructing the module by hand, so Unity supplies its dependencies. That needs the module's files to move from Microsoft.Practices.Unity to the Unity namespace, matching what the tests use. I am keeping InitializeModules separate and public so it can be called on its own, and more modules can be added there. Its place after the shell is shown probably matters, because the controller opens windows.

The test builds the module's presentation model against the bootstrapper's configured services and a fake back end. It should pin down three things: the prerequisites come from the reply "LAB WORK^CHEST X-RAY" as a list, the call text is correct, and an empty reply leaves Prerequisites null. The window marker now clears to null instead of 0, and the controller comment needs updating to match.